Some names in the UI view code say the opposite of what the variables hold, and that misleads anyone reading it. In the enemy view, the dictionary that rebuilds the enemy object map is called `toDelete`, yet it holds the enemies being kept. The death-effect mirroring in the same class takes more steps than it needs to. Behaviour should stay exactly the same. The goal is code whose names and structure say what it does, so future edits don't go wrong because of a misreading.

In the method that syncs enemy GameObjects with `enemyData`, a fresh dictionary collects every instance ID that is still present. It reuses the existing object from `m_EnemyObjList` or spawns a new one, and it skips duplicate IDs. Any entry in the old map that is missing from this dictionary is destroyed, and the dictionary then replaces `m_EnemyObjList`. The comment above it already calls it "the new map" of reused and spawned objects, but the variable is named `toDelete`, which is backwards. Renaming it to `keptEnemies` makes the `ContainsKey` check in the destroy loop read correctly: destroy whatever is not kept. This is a local rename, so the logic, the duplicate-ID handling and the final assignment stay the same.

In the death animation coroutine, the effect's x scale is read into a temporary, a boolean is drawn from `Random.value > 0.5`, that boolean is turned into ±1, and the product is written back. Multiplying `effectControllerScale.x` in place by a direction chosen inline does the same work with fewer names. The threshold and sign mapping stay identical, so the flip still happens about half the time.

This belongs to a broader naming cleanup in the UI views, which probably also renames the particle and sidekick locals elsewhere. No tests should need to change. If anything, a test should confirm that after a sync, objects for IDs that are gone are destroyed and those still present are reused, not respawned.